The level 3 car controller's Update method is cluttered. Updating the plane's position uses throwaway temporaries such as x, y and a second Vector3 position2. The wheel rotations are written as "0f - tyre". This makes the per-frame logic harder to read and maintain. It should be tidied into idiomatic C# while every frame still does exactly the same thing.

Today, when the plane branch runs, Update computes x from plane.transform.position.x minus 0.2f, copies the position into a Vector3, assigns x and writes it back. It then repeats the pattern for y plus 0.09f through a separate position2. I can fold each offset straight into the assignment and reuse the single position variable for the second step. Re-reading the transform between the two steps keeps the same order of reads and writes, so the result is identical. Merging both offsets into one write would also probably be equivalent. I would rather keep the two-step structure, though, so the change stays purely cosmetic. For the wheels, "0f - tyre" becomes "-tyre". For any finite float that gives the same result except the sign of zero, which makes no practical difference to Rotate.

The camera script gets the same cleanup in its Update. ViewingPosCheck there drops its int result in favour of direct returns, and newPos is still set only on success. No behaviour should change. A quick check is to confirm the plane still drifts 0.2 left and 0.09 up per frame, the left wheels still spin opposite to the right ones, and the camera still follows the player with the 7f vertical offset.